Training (PeiXun) accounts are meant to run locally, without talking to the tax server. The unpaid-tax query still builds an HXZGZS00377 request and sends it, so it fails or hits the real service for these accounts. It should answer locally and succeed, the way login and the other training-aware queries already do.

Right now DoAction always builds a Package for the account, attaches an HXZGZS00377 request and calls SendRequest. It then copies the package's ReturnCode and ReturnMessage. For a training account Login now returns success without ever logging in, so this request has no session behind it and probably fails. The bank-agreement query and the result query already branch on account.IsPeiXunAccount and hand the work to DemoAccountController. I'll do the same here: call DemoAccountController.QueryUnpayInfo(account) and set ReturnCode to SUCCESS_CODE.

Unlike the bank-agreement action, I won't return early. The unpaid-info query is followed by a status-update step, guarded by IsSuccess, account.Id > 0 and NeedUpdateStatus. A saved training account should still get its local status updated, so the server path goes in an else branch and the update step runs for both. A test should check three things for a training account: no package gets sent, the action reports success, and the status update still runs when the account is saved and NeedUpdateStatus is set.